The two lateral result sets on pile results have names that do not say which lateral direction each one holds. That makes it easy to hand the wrong set to an analysis call or a results screen. The sets should be named by lateral direction, X and Y, and every caller should use those names. The single-pile 3D FEM run should get the matching direction's lateral points on each pass.

Today this routine runs eq.Run3DFEMSinglePileAnalysis on the stage's StressPoints and the LateralPoints from Pres.LateralResults(istage), with the last argument BinaryResources.GetInt(1). When eq.PrimaryResults.AnalysisType equals BinaryResources.GetInt(0), it runs again with Pres.LateralResults2(istage).LateralPoints and GetInt(0). Each pass pairs one result set with one direction flag, but "LateralResults" and "LateralResults2" do not say which direction that is, so the pairing is not visible at the call site. The result sets are being renamed to LateralResultsX and LateralResultsY. This call site has to follow so it still compiles and the first pass keeps the set it used before.

I am keeping a plain rename rather than merging the two sets into one indexed array. The Redim_LateralStageResults calls and the helical pile form already address each set by its own property, so a rename keeps the change small. The other references move as well. The redim loops, the FRM_HelicalPileSupport grid and curve code, and the FeModelImporter and CodeTables code that read PYmodels and Piles all change. Any remaining uses of the old names still need a search across the project. A test should pin down that the first run receives LateralResultsX points and the second receives LateralResultsY. It should also check that the P-y springs from getLateralPYsprings are unchanged.